Showing a Tapjoy placement breaks when other placements are active. A request success or failure from an unrelated placement tears down the waiting handlers, so the requested placement never shows and the preloader can stay visible. Separately, after the manager object is disabled and re-enabled, its Tapjoy handlers are gone for good. Placements should show reliably and the preloader should always be hidden, even with several placements in flight and after re-enabling.

Today Init_Delegates runs from Start, while the handlers are removed in OnDisable. The comment there even admits it: Start runs only once, so re-enabling the object never adds them back. The fix is to call Init_Delegates from the enable method that already activates _tapjoyComponentObject, which is probably OnEnable. That pairs every removal with a subscription. I need to check that the first enable does not double-subscribe now that Start no longer does it.

The bigger problem is in the per-request lambdas. OnRequestSuccess, OnRequestFailure and OnContentReady are static events that fire for every placement. requestSuccess unsubscribes itself and requestFailure as soon as any placement succeeds. It checks the name only afterwards, to decide whether to hide the preloader. A success for some other placement therefore strips the real handlers, and the real event arrives with nobody listening. requestFailure and contentReady have the same flaw. Each lambda should return early unless p.GetName() matches placement.GetName(). I prefer matching by name over comparing references because the existing code already matches by name. Also, when the matching request succeeds with no content, contentReady stays subscribed and leaks. So I also remove it on that path.

The test should have a second placement, "Other", request content from inside an OnRequestSuccess handler while "VideoAd" is pending. It shows "VideoAd" twice and once with an empty name. Then it should assert exactly two shows and that the preloader is no longer showing.